When an unpaired stable is recovered, the code that records and logs the farm for the linked placement casts the pending second farm to Farm only to read its name. That cast is redundant noise and should go. The stored value and the log text must stay the same.

In the recovery path, I set pendingFirstStable to the first candidate. I set pendingSecondFarm to homestead when main.buildings contains that stable, and to main otherwise. I then write the target's NameOrUniqueName into player.modData under SecondPlacementKey and put it in an Info log, casting to Farm both times. NameOrUniqueName belongs to the location itself, so the field's declared type probably exposes it already and the casts add nothing. They also carry a small risk: if pendingSecondFarm ever held a location that is not a Farm, the cast would throw instead of just reading the name. I still need to confirm the field's declared type so the name lookup compiles without the cast.

I'm dropping the cast rather than adding a local variable, because the field is read directly in two places and this matches the cleanup done elsewhere in this pass. That pass also renames unclear locals and swaps magic numbers for named constants. Behaviour should not change. A test should run the recovery branch and check two things. First, SecondPlacementKey must hold the homestead's name when main holds the stable, and main's name otherwise. Second, the log and HUD messages must be unchanged.